Properties such as BranchPadding, LinkPadding and NodeDistance are typed double, but their declared defaults are float values. Designers and serializers therefore treat the defaults as differing from the actual value. Defaults should match the property type across the layout classes.

The DefaultValue attributes on BranchPadding, LinkPadding and NodeDistance are built from float literals (12f, 4f, 20f), so the attribute holds a boxed Single. The properties themselves are double. Code that compares the current value to the default, such as a property grid deciding whether to bold a value, offer Reset, or skip serializing it, probably uses object equality. A boxed Single never equals a boxed Double, so an untouched property always looks modified. Using double literals (12d, 4d, 20d) makes the boxed type match the property, and these values are all exact in both types.

Adding ShouldSerialize/Reset methods would work too, but it is heavier than fixing the literal. The same mismatch appears in many other layout classes (Radius, GridSize, LevelDistance, LaneDistance, and others) and in the overview's ScaleFactor. All of them need the same fix for consistent behaviour. A test should check, through reflection, that each DefaultValueAttribute's Value has the same type as its property and equals the value of a freshly constructed instance.